Calling several ConfigMgr operations on SccmService in one session breaks. Disposing one WQL repository closes the provider connection it was handed, and that connection is shared with other repositories. Any later work on the same connection then fails. The session's owner should be the one that decides when the connection closes.

Right now WqlRepository.Dispose calls _dataSource.Close(), and the class comment says the repository owns the connection. But several repositories are built over one connection in a session, and SmsOperations is what opens and closes it. So as soon as the first repository goes out of its using block, the shared _dataSource is closed. Every other holder of that connection is left with a dead one. A flow like creating a package with a program and then querying for it again is exactly where this shows up. I'll make Dispose do nothing and rewrite the comment so the connection stays its owner's. I'll keep IDisposable so existing using blocks still compile. I could reference-count the connection instead, but that is more than needed when a single owner already exists. I still need to check that SmsOperations really closes the connection on every path, error paths included, or it will leak. Tests should run create-then-query sequences on one service, such as creating a package and then listing it and reading its data back.